In the DNS decoder, the type and class of each answer or resource record come out wrong whenever the high byte is nonzero. For example, class 0x0101 decodes as 2 instead of 257. The record fields should decode as proper big-endian 16-bit values, the same way the question section already does, so the tables show the right type and class.

When a resource record is parsed, the code moves postion past the name pointer and builds rtype and rclass by adding the two raw bytes together. That only gives the right answer when the high byte is zero. A type or class like 0x0101 comes out as 2 and then casts to the wrong DnsType or DnsClass. The comment next to it even says this is a sum of bytes, not a big-endian value, which is wrong for DNS, where every 16-bit field is in network order. The question parsing is already big-endian, so I will make these two fields match it by shifting the first byte left by 8 and adding the second.

C# evaluates operands from left to right, so the two postion++ reads still happen in order. The ushort casts into the enums stay as they are. For the test, the existing DNS test's answer should carry class 0x0101 and assert that answer.dnsClass is 257. Its TTL, address and length checks should still pass.